TDigest quantile estimates come out skewed toward higher values. Within a centroid, the result is interpolated as if that centroid's mean were the bottom of its range. Estimates should treat each mean as the centre of its centroid so results are unbiased and vary smoothly across centroid boundaries.

Right now, once the running count reaches the target, the quantile code takes the share of centroid i that lies below the target, (target - cumulative) / Count, and moves that far from Mean_i toward Mean_{i+1}. That treats Mean_i as sitting at cumulative, the lower edge of the centroid, when it really belongs at its middle. A target just past cumulative therefore returns Mean_i, and a target near the top of the centroid returns almost Mean_{i+1}. The estimate is pulled upward. It also divides by the centroid's own count, which the current comment already warns about.

I'll place each mean at mid = cumulative + Count / 2. At or above mid, I interpolate toward the next mean across the gap between the two midpoints, (Count_i + Count_{i+1}) / 2. Below mid, I interpolate from the previous mean, whose midpoint is cumulative - Count_{i-1} / 2. The first centroid below its midpoint and the last centroid above its midpoint still return their own mean, because there is nothing to interpolate against. Since each divisor is the sum of two neighbouring counts, a single zero-count centroid no longer zeroes it on its own. Tests should check that a two-centroid digest gives the expected interpolated median, that a single centroid returns its mean, that extreme quantiles clamp to the end means, and that results do not decrease as q increases.